The Google Drive workflow elements, such as delete file permission, use throwaway local names like `g`, `gj` and `ok` for the scope and its drive instance. This makes the code hard to read and review. I want descriptive, consistent names across the elements, with no change in behaviour.

In the execute path of the delete-permission element, the code looks up the enclosing `WFGoogleDriveScope` into `g`, takes `g?.GDrive` into `gj`, and calls `gj.DeleteFilePermissions(fid, pid, TeamDrive)`. The factory that wraps the element in a new scope when none exists calls the new scope `ok`. None of these names says what it holds. The same pattern appears in the get-permissions and find-files elements, and the update and upload elements use `gDriveScope` for what is really a drive instance, not a scope.

I will fold the lookup into one expression assigned to `googleDriveInst`, and rename `ok` to `googleDriveScope`. The matching elements get the same names. The null-conditional still only guards the container lookup, so a missing scope behaves as it does now. This is a pure rename, so there is no new test to write. The existing tests for deleting a permission, and for wrapping the element in a new scope, should still pass unchanged.